The spring-extension experiment class no longer builds against the reworked experiment framework. The shared document, variable, chart and session types have changed shape. Element lookup by id now goes through the document itself. Several accessor methods are now properties. Transform composition has a new call. The base class's overridable hooks for building the table, building the graph session and producing extra result values have new names. This class should compile and behave as before: same layout, same animation, same chart setup, same computed stiffness result. It should also match how the sibling experiments are being updated.

Right now this experiment reaches into `Document.Svg.FindElement` to fetch the ruler, mass, spring and marker elements. It reads variables with `Value()` and sets reading limits through calls like `reading.Max(400f)`. It configures the chart through `Items()[0].SetSupportAdjust(false)` and `SetShowPoint(false)`, and it offsets the mass with `Attributes.MultiplyTransform`. It also overrides `CreateColumns`, `CreateParameters` and `ComputeResults`. The framework these come from has been reshaped. Lookups now go through `Document.GetElementById`, and the simple getters and setters are properties. The base class hooks are now `CreateTable`, `CreateGraph` and `GetExtraValues`. As written, the class fails to compile, and its old overrides would no longer hook into anything anyway.

The fix is a mechanical port, not a redesign. The sibling spring and board experiments are moving in the same direction: `GetElementById` or the registry lookup, `Value` as a property, `PrependTransform` instead of the old multiply or append calls, and `Canvas` as a property. I want this file to read the same way so the experiment family stays consistent. I considered keeping thin compatibility wrappers on the old names in the shared types. That would leave two ways to do everything and hide which call is canonical, so I'm changing the call sites directly.

The one place where meaning could drift is the transform. `MultiplyTransform` with a plain matrix probably composed in prepend order, as GDI+ matrix multiplication does by default. `PrependTransform` is then the faithful replacement. Still, I should check that before trusting it, because the mass's final position depends on it. The mass first gets its scale matrix when `load > 0f`. Then it is translated by `bottom - massTop`, and `massTop` is measured from the transformed path, so the wrong order would visibly misplace the block. The chart flags need the same care. I'm mapping `SetSupportAdjust(false)` to `DrawLine = false` and `SetShowPoint(false)` to `ShowIntercepts = false`, and I still need to confirm that those properties really are the renamed switches and not different features.

Everything else in the logic stays put. The visibility rule is still `load > 0f`. The mass scale is still `NormalizedValue() * 1.2f + 0.4f`. The marker still centers on `SpringRect`. The table rows still compute extension as the load divided by 1000, times gravity over stiffness, times 100, added to the rest length. The reading for load keeps max 400, min 0, step 5 and default 50. Its key is still registered in `VariableNames` before the variable is added. In `GetExtraValues` the fit is now produced by `Series.Items[0].BuildLinearFunction(table)`. Result key 0 is still `RoundSignificant(gravity * slope / 10)`.

The sibling files need the same treatment and are being updated alongside. Anything else that overrides the old hook names or calls `Items()` or `Value()` will also break, so I'll search the project for remaining uses rather than rely on the compiler alone. A stale override that happens to match an unrelated virtual member would compile silently.

A test should pin down that the class builds and that the framework actually calls the renamed overrides. For a known stiffness, gravity and rest length, the generated table should give the expected lengths for each load step. `GetExtraValues` should return a single entry at key 0 with the rounded stiffness estimate. The chart's first item should have its line and intercept display turned off. A layout check with a nonzero load should confirm the mass's bottom edge lands where it did under the previous transform composition.